Grid generation from splines misbehaves in two places. Spline BIGSP is counted toward the Y maximum, even though the earlier split uses a strict comparison that treats it as an X spline. Patches are also rejected or accepted based on the wrong node index. As a result, valid patches are left NaN and inactive, and the X/Y maxima are inconsistent. Both should be corrected so the grid interpolates properly.

When XSPMAX and YSPMAX are accumulated, the code routes spline L to Y when L <= BIGSP. The branch just above it splits on L < BIGSP. So BIGSP lands in one group for the first classification and in the other group for the maxima. The existing comment even points out the mismatch. The fix is to use < in both places so BIGSP counts toward XSPMAX. I prefer this over changing the earlier branch to <=, because that branch presumably drives the rest of the X/Y assignment, and its comment is the one that defines the split.

In the patch loop, a patch is accepted only if X1..X4 are non-NaN at index 2. The node for each side is probably stored at index 1, so checking index 2 looks at the wrong slot. That either drops valid patches or lets unfilled ones through. I'll switch the four checks to index 1 and update the comment to match. The arrays need to be at least length 2, which still needs confirming where they are allocated.

A test should check that spline BIGSP affects XSPMAX and not YSPMAX. It should also check that a patch whose four sides all have nodes gets interpolated, while a patch missing one side stays NaN and inactive.